The surround speaker setup misbehaves in several small ways. Re-assigning the master as center can put the center channel into the channel list twice. A speaker identified by the channel code "c" is never mapped to the center channel. Edit mode stays on after the surround dialog closes. A stale scroll counter survives a speaker list refresh. Ungroup responses can be handled more than once for the same speaker. Surround editing and grouping should behave consistently across repeated use.

When the master is assigned as center, the code sets `Center.Speaker` and `IsMaster` and then adds `_center` to `_channels` without checking whether it is already there. Doing this more than once leaves a duplicate center entry, which probably breaks later work such as `_channels.Select(ch => ch.Speaker)` when computing speakers to deselect. I'll add `_center` only when `_channels` does not already contain it. The channel switch maps "front" to `_center` but has no case for "c", so a speaker reporting "c" gets no channel. Adding "c" as another center case is smaller than normalising strings elsewhere. It is also safer, since I have not checked every place that produces these codes.

After `surroundWindow.ShowDialog()` returns, `EditSurroundObject` is cleared but `_editMode` is not, so edit mode leaks into later interactions. I'll reset it right after the dialog closes. `UpdateSpeakersCollection` clears `_speakers` but not `__scrollCount`, so the counter should reset there too. The odd double underscore is just the existing field name. When an edit finishes, `OnUnGroup` is subscribed each time, so repeated edits stack handlers. Unsubscribing before subscribing keeps exactly one handler without tracking state. Tests should pin down a single center entry after repeated master assignment, that "c" resolves to center, that `_editMode` is false after the dialog closes, and that OnUnGroup fires once per response.